The row samplers that read source pixels through a transform are hard to follow because the members they depend on have unclear names: the source surface is reached through `msq`, the chained transform through `pbn()`, and the per-row transform walker through `pbj`, `pbk` and `pbl`. Nothing explains what each call does. I want these members to have names that say what they do, across every sampler, so the row loops read plainly. Rendering output must not change in any way.

In `SampleTiledRow`, the sampler casts `uvf().msq` to a `PixelSurface` and reads its bits per pixel through the same member. It takes a fast copy path when `wnv` is a `ChainedSource` whose `pbn()` is an `AffineTransform` that `IsIdentity()`. Otherwise it calls `pbj` on the `IPathSink` from `uvp()` with the start coordinates and count. For each pixel it calls `pbk` to get the image column and row, and `pbl` to step to the next pixel. The comments already say `pbk` transforms screen to image, but the names themselves give no hint, so every sampler has to be read by guesswork.

I'll rename the members on their declaring types: `msq` becomes `Source`, `pbn()` becomes `Tile()`, and `pbj`/`pbk`/`pbl` become `BuildCells`/`GetFirstPair`/`Flush`. Putting comments at each call site would also help, but the same calls repeat in `RawPixelCopier`, `WeightedBlendSampler` and `BilinearSampler2`, so naming them once at the declaration is cleaner. The kernel reads in `BilinearSampler2` (`swl`, `swm`, `swn`) get the same treatment. In the same sweep, `IBitmap` gets clearer names, and its `Vector2 Source` becomes `Offset`. That matters because `Source` now means the sampled surface, and keeping both would make the code ambiguous. `PixelRenderer` call sites that used `osd`, `uvd`, `uvh` and similar names have to follow, and the remaining callers still need a look so nothing is left on an old name.

This is a pure rename, so the logic stays untouched: the identity check with its `GetType()` comparisons, the `uvh()`/`uvi()` offsets, the clamping against `Width - 1` and `Height - 1`, and the `do … while (--r_iCount != 0)` loop. A test should render a row through the identity path and through a non-identity affine path, and compare the pixels before and after to show they are byte-identical.